Converting C# arrays to JavaScript arrays fails for unsigned element types. ushort[], uint[] and ulong[] are not handled, while the signed types, float and the other supported types are. These arrays should convert to equivalent JS arrays so callers can pass them without copying them by hand first.

The array-to-JS branch checks the element type and sends each supported type to an OpenHarmonyJSAPI helper: ToInt64Array for long, and float widened to double for ToDoubleArray. Unsigned arrays match none of these branches, so they probably fall through to whatever the unsupported path does. No helper takes unsigned data directly, so I will widen to an existing signed type, the same way float is handled. ushort fits in int, so it goes through ToIntArray. uint can exceed int.MaxValue, so I convert it to double, which holds every uint exactly. ulong maps onto ToInt64Array, the path for long (JS bigints). Values above long.MaxValue cannot be represented there, so I use a checked cast to make them throw instead of silently wrapping.

Tests should round-trip 60000 as a ushort and 4000000000u as a uint, since both are out of range for short and int. They should also check that (ulong)long.MaxValue comes back as a long[].